When a camera installation fails or is cancelled partway, for example because device installation or offline mode setup throws, the application keeps asking the user to confirm closing as if the installation were still running. Listeners also never learn that the installation ended. Whenever an installation stops, whether it succeeds, fails or is cancelled, the close warning should be cleared and the end-of-installation notification should still go out, so the user can close the app normally.

Right now the method calls SetWarningState(true, ...) on closeApplicationWarner before doing the install work. It then awaits installService.InstallDevicesAsync, which only runs when steps is non-empty, and after that SetupOfflineModeIfEnabledAsync. Only after both of those succeed does it publish InstallationProgress.Completed through the mediator and call SetWarningState(false, null). The existing comment even says the warning is cleared only on the normal completion path. So if either await throws, including an OperationCanceledException from ct, the warning stays set and no end notification is sent.

I'm wrapping the install and offline-setup section in try/finally so that the cleanup always runs. I'll put both the Completed notification and clearing the warning in the finally block, and rewrite the comment to match. The exception still propagates, so callers behave as before. One tradeoff is that the notification still reads Completed on failure. I'll keep that value because a separate failure signal would need a new enum value and changes in the consumers. Whether subscribers treat Completed as success still needs a look. BeginTrackStatusForInstallation runs before the try block, so it is not covered. Tests should cover three cases: InstallDevicesAsync throwing, cancellation, and SetupOfflineModeIfEnabledAsync throwing. Each should assert that the warning is reset to false and that the Completed notification is published exactly once.